The Android wall-section view decides layout with bare numbers: it checks whether `WallSection.Orientation` equals 1 or 2. A reader cannot tell from these checks which number means vertical and which means horizontal. That matters here because a vertical section produces horizontal arrows, so the logic is easy to misread. The checks cover arrow placement, the dimension value, the decoded section image, arrow direction and meter-level visibility. I want them to use the named orientation values so the intent is readable. Rendering and behaviour must stay exactly the same.

The view compares `WallSection.Orientation` against the literals 1 and 2 in five places. In `AddArrows` it uses them to choose the layout origin, to subtract `dp(20)` for the arrow band and to pick the dimension axis. In `RefreshWallSectionData` the check chooses how the section bitmap is decoded. The arrow-detail loop uses it to set `arrow.IsHorizontal`, and the meter-level positioning uses it to decide whether the level is drawn at all. The 1 branch is the vertical-section case and 2 is horizontal. I plan to compare against `WallSectionOrientation.vertical` and `WallSectionOrientation.horizontal` instead. Those names probably already exist elsewhere in the project, because nothing else is being edited. I still need to check how `Orientation` is typed and confirm that vertical really corresponds to 1 and horizontal to 2. If the mapping is wrong, every branch flips.

I am keeping each branch body and its else path exactly as they are. Only the compared value changes, so anything that is neither vertical nor horizontal still falls into the same else branches as before. The meter level stays parked off-screen in every case except horizontal. Separately, `dp` stores its result in a temporary and then returns it. I will return the expression directly; the cast and the rounding behaviour are identical. The comment above the meter-level check still says "Orientation is 2", so it should probably be reworded to say horizontal to match.

A test should fix the current behaviour for both orientations. For vertical, it should check that the arrow layout is shifted up by `dp(20)`, that the dimension comes from the x-distance, and that arrows report `IsHorizontal`. For horizontal, it should check that the meter level is positioned on the drawing, and for vertical that it stays off-screen. It should also confirm that `dp` returns the same truncated pixel values as before.